The running-workout summary works out the distance twice. It calls WorkoutBieg.DystansKm once for the DYSTANS stat and again for the average pace. The two should come from one value, so the shown distance and the pace can never disagree. This also drops a redundant calculation.

In the running branch of the summary, the DYSTANS stat is filled from WorkoutBieg.FmtKm(WorkoutBieg.DystansKm(d)). On the very next line, km is computed again from the same call and used for ŚREDNIE TEMPO. It is the same work done twice. If DystansKm were ever costly or not deterministic, the displayed distance and the pace could drift apart. The fix is to compute km first and format it for DYSTANS. The order of the stats, the " KM" to " km" replacement and the "–" fallback when km is not above zero all stay the same.

The same duplication probably exists in the other running summary, where the call is guarded by a df null check, so I'll apply the same reordering there. I'll keep the null guard on both the distance text and km, which defaults to 0f. A test should check that the distance text and the pace both come from a single distance value. It should also check that zero distance still shows "–" for the pace.